Two database routines release their resources in two places. The success path disposes them inline and nulls them, and a finally block disposes them again if they are still set. This doubled cleanup is hard to follow and easy to break. Cleanup should happen in a single place that covers success and error paths alike.

In the first routine, after reading, the try block calls dreader.Dispose() and sets dreader to null. The finally block then disposes dreader only if it is not null, which in practice means only after an exception. The second routine does the same with eng and newConn. It disposes the engine and closes the connection after ExecuteNonQuery, nulls both, and leaves the finally block to handle the error case. Each release is therefore written twice, and the comments have to explain which copy runs when.

I'll drop the inline releases and let the existing finally blocks do all the cleanup. Their null checks still guard the case where the object was never created. I'll reword the comments to say cleanup covers both paths. One difference to note: the connection is no longer closed right after the statement but a moment later, in finally. A test should confirm that the reader, engine and connection are each released once on success and once after an SqlCeException.